The colour type used in the rendering view-model is named ColorConverter. That is misleading, because it holds an ARGB colour value and converts nothing. Rename it to ColorValue everywhere it is used, including the active-cell selection outline drawing, so the code reads honestly. Rendering behaviour must stay exactly the same.

In the active-cell outline code I draw a 2-wide border in ColorConverter.bq and a 1-wide border in ColorConverter.ey. I also build a semi-transparent grey with ColorConverter.d(0x80, 0x80, 0x80, 0x80) for the surrounding fill. The type is a colour value with static presets and a factory, so the name ColorConverter suggests the wrong thing. It is also easy to confuse with the ColorParser and ThemeColor2 helpers used nearby. I'm renaming the type itself rather than adding an alias. An alias would leave two names for one concept, and a stale comment would keep calling it a converter.

This is a pure rename, so every user has to move at the same time. That means the static members bq, ey, w, cg and Black, the factory d, the casts from RGB or BackColor values, ApplyBlackAndWhite, IFormElement.ApplyLayout, and doc comments that mention the old name. The member names and arguments stay exactly as they are, so the pixels must not change. The build is the real check. A rendering snapshot test of a selected cell should come out identical before and after.